The doc comments on the `SoundEvent` enum and its members cite design-note tags such as N6, N25, N26 and N12 that no longer point anywhere a reader can follow. These dead references mislead maintainers into hunting for notes that don't exist, and they clutter otherwise clear explanations. Those stale tags should go, leaving each comment's meaning intact. References that are still valid, such as N18 and C14, should stay. The same stale tags probably appear in other files and should be cleaned up there too.

The summary on `SoundEvent` explains the per-event tiering of sound cues. Today it justifies that a missed message or abandoned teleport costs real time by citing N6 and N26. Several member summaries carry similar tags: `Conference` cites N25, `ScriptMenu` and `ScriptPermission` cite N12, and `Disconnected` cites N26. These identifiers appear to be retired, so the parentheticals now reference nothing. Each sentence reads correctly without its tag, so I can drop the tag and change nothing else.

I am keeping `WebLink`'s N18 and `LoggedIn`'s C14 because those references are still in use. Deleting every bracketed code blindly would lose live cross-references. I also considered replacing the dead tags with prose or links to a new document. That would add wording nobody asked for, and it would risk restating rules the comments already convey ("audible but never modal", "also raises the grant dialog"). I need to remove each tag together with its surrounding parentheses and the space before them, so no stray punctuation like "time , a" or "dialog ." is left behind.

This touches documentation only. No enum value, ordering or name changes, so serialized preferences and any switch statements over `SoundEvent` are unaffected. Other files probably cite the same retired tags, and I still need to search the project for N6, N12, N25 and N26 so the cleanup is consistent. There is no runtime behaviour to test. If the project has a doc-lint or a check that looks for dangling note references, that check should pass afterwards. Otherwise a build confirming the XML doc comments still parse is enough.